Filtering the expense list by clearing status ("Abrechnungsstatus") gives wrong results. The value picked in the combo is handed to the expense query unchanged, but the query reads that criterion as a different kind of status: cleared or still outstanding. Picking "Abgerechnet" or "Nicht abgerechnet" should show the cleared or the outstanding expenses. Statuses that say nothing about clearing should not narrow the list.

Right now, when mComboBoxAbrechnungsstatus has a non-zero selection, I add a SpesenAbrechnungsStatus criterion that carries the combo's ID as it is. That ID is an InternerAbrechnungsStatus value, while the expense query reads the criterion as a Verrechnungsstatus, either Abgerechnet or AbrechnungAusstehend. The two enumerations don't line up, so the filter matches the wrong rows or none. I don't want to change the query or the criterion's meaning, since other places probably rely on it. So I translate at the point where the criterion is built. Abgerechnet maps to Verrechnungsstatus.Abgerechnet. NichtInternAbgerechnet, ZurAbrechnungVorschlagen and NichtAbgerechnet (ID 2, the default that Aktivieren preselects) all map to AbrechnungAusstehend. Any other status adds no criterion at all, instead of sending a value the query can't use.

The code right after this, which treats status 2 as a default that is sent but not highlighted, stays as it is. The combo's _SelektierteID needs a look, because the status entries are lookup values rather than IDatenObjekt. If it returns null for them, the .Value access would fail before the mapping ever runs. A test should check each combo status against the criterion it produces, or the absence of one. It should also check that the default 2 still yields AbrechnungAusstehend without being highlighted.